The Form 1120-L Schedule G policy acquisition expense calculation has no test for expenses above the limit. Those excess expenses should be deducted at 5% rather than at the full rate, while expenses within the limit are deducted at 10%. Without a test, a regression in this split could go unnoticed and misstate life insurance companies' deductions, so the expected amounts need pinning down.

The existing tests in this class exercise corporate schedules by opening a client file with seeded XML, loading a screen, clicking cmdSave and reading computed columns back. The life insurance return has a Schedule G deduction for policy acquisition expenses that splits the general deductions into a portion within a limit and an excess portion at a lower rate, and I want that split locked in. I seed f1120l_schG with 100,000,000 of other gross premiums and 6,000,000 of general deductions, set f1120_return_type_ind to '4' on biz_auth_access so the 1120-L screens apply, load 1120LPG1 and save.

The expected numbers follow the rule as I understand it: the limit works out to 5,000,000, so that portion is deducted at 10% and the remaining 1,000,000 at 5%. That gives 50,000 in f1120l_5per_ln18a and 550,000 total in f1120l_ded_policy_acq_exp. Using expenses that clearly exceed the limit makes sure both brackets are hit, whereas an amount under the limit would leave the 5% path untested. I compare through BraneNo.FormatAmount, like the other assertions. No production code needs to change. This only adds coverage, unless the test turns out to fail.